The HTML receipt tests create a unique temporary directory under the system temp path for every test instance, and nothing ever removes it. Repeated test runs leave growing piles of stale folders and barcode images behind. Each test instance should clean up its own directory when it finishes.

Right now HtmlReceiptTests builds a per-instance path, "html" plus a GUID in N format, under Path.GetTempPath(), and creates it in the constructor. Since the test framework probably constructs the class once per test, every test gets a fresh directory. That isolation is good, but there is no teardown, so every directory and whatever the tests write into it stays on disk for good.

The class already uses constructor setup, so the natural counterpart is to implement IDisposable and delete the directory recursively in Dispose. That assumes the framework disposes test instances after each test, which is probably xUnit's behaviour; I should confirm it. A class-level fixture wouldn't fit, because the directory is per instance. The recursive flag is needed because tests write files, such as PNG barcodes, into it. One risk is a file still open when Dispose runs, which would make the delete throw. I should check that the tests close their streams. Nothing else needs to change.